Several places across the code keep values that are never read afterward, such as the return value of an Add on a combo box or list, or a ToString whose result is thrown away. The compiler and analyzers flag these as warnings. They hide real problems and mislead readers into looking for a use that isn't there. Remove this dead code without changing behaviour.

In the door dialog loop, each row of HB_Options._TuerWerteTabelle is formatted as width " x " height " m" and added to comboBoxEditNorm.Properties.Items. The index returned by Add is stored in itemIndex. From what I can tell, the matching logic that follows uses i and matchFound, not itemIndex, so the variable is dead. The fix is to keep the Add call and drop the assignment. I could instead use the discard form, but a bare call fits the cleanups in the sibling files better.

Add must still run, because it fills the combo. Only the unused local goes away. Item order and count stay the same, so the preselection by table row and the fallback of comboBoxEditMasse to index 0 should still line up. Before finishing, I still need to check the rest of the method to confirm that nothing further down reads itemIndex. A test should confirm the combo holds one entry per table row in the same order, and that an existing door's width and height still preselect the matching row.